When the export builds the employee record, the "DolgMunkh" (employer/workplace) data row takes its display value from the company value. That text is not wanted in that row's displayed value. The row should carry an empty display value and keep its record content and structure unchanged.

Right now the export builds a sequence of Data entries, including Regiszter, Torzskart, SzemAdatok, DolgMunkh and Beosztas. Each one gets an index, a name, a display string, two numeric flags and a record element. For DolgMunkh the display string is ceg.Value, so the company's value appears as that row's label. The actual employer data travels in the mh element. The company also reaches the Kartonok element through ceg.Key as ExtraID. The label for this row is not supposed to show the company value, so I only need to pass an empty string there. The mh record, the index 5 and the 1, 1 flags stay exactly as they are.

I won't drop the row or change mh, because the employer record itself still has to be exported. An empty string is probably better than Nothing, since Data likely places the value in an XAttribute or text node. That is worth confirming in Data. A test should check that the DolgMunkh entry's display value is empty while its record content is unchanged, and that ExtraID still holds ceg.Key.